Under Mono, chording (pressing both mouse buttons to open a cell's neighbours) does not work. There, e.Button names every button currently held rather than only the one that changed. The mouse handling should treat both platforms alike, and the tests should feed events the way Mono does.

Today MouseDown and MouseUp compare e.Button for equality with Left or Right and return on anything else. When Mono reports Left|Right on the second press, neither flag is set, so no BothDown is raised. On release the same happens, and the chord never completes. I plan to test bits with a mask instead. In MouseDown I note the flags before the press and return when nothing new went down. That covers Mono's repeated "Left|Right" as well as Windows' single button. BothDown is then raised whenever both flags are set, rather than relying on a captured "other". In MouseUp a single held button is named the same on both platforms, so only the two-held case needs care. There I set bothReleased and stop clearing flags, and later ResetAttribute cleans up on the next release.

The tests in this file and the game test must send Down and Up events with L|R, the way Mono does. The chord test should check that covered neighbours show as pressed (0) while both are held, and that they open after release. The event-sequence test should keep its expected list. The clock wait in the other test should poll until the clock changes rather than sleep a fixed time. The helper WaitFor probably becomes non-generic so the tests can call it directly instead of through reflection.